In the HML report generator, the extra column of values — the one kept in index 3 of the per-grade data and the accumulated totals — appears only when the report runs in monthly mode. When the school year selection is "0", that column is dropped from the per-grade rows, the subtotal rows, and the "almugae" and "height" summary rows. It should also appear in that case, so the report is complete.

Right now a single flag decides whether the fourth value is included. That flag is `monthhang`. When building cells for each grade, the code reads `d[hak_index][3][pnu][r1]` only when `monthhang == true`. When building the summary lists `si`, `almugae` and `height`, it appends `ilsu_sum_hgaw_hgaw_yy[...][3][pnu]` only under the same check. When `syear` is "0" and monthly mode is off, the data for index 3 is probably already there, but it never gets written out. So that layout loses a column.

The fix I want is to treat `syear == "0"` the same as monthly mode at each of these four places. I will widen each condition instead of forcing `monthhang` to true. The flag probably drives other parts of the layout, and changing its value could alter more than these columns. `syear` is compared as a string here, so I will keep the exact `"0"` comparison. It still needs a look whether index 3 is always filled when `syear` is "0" and monthly mode is off. If it is not, the read could go out of range or produce empty cells. The header code and the column counts elsewhere in the file also need checking, so the added cells line up with their headings. A test should build a report with `syear` "0" and `monthhang` false, and confirm the extra value appears in the grade rows and all three summary lists. It should also confirm that other year values are unchanged.